At startup the editor unlocks editing for any activation result other than the free and expired states, so a machine with no serial, or with a serial that was never activated, opens fully editable. Only a successful activation should count as activated; the other states should get the activation prompt. Separately, when the installation check fails, startup carries on after the window closes, and it should stop there.

Right now the form load compares `cli.ShowResult()` only against `ActivationResult.FREE` and `Expire`. The comments say it plainly: any other result counts as activated. Now that the enum has `Activation_Failed` and `Activation_Pending` alongside `Activation_Success`, those two fall through to the activated path and the editor comes up editable. I'll widen the FREE branch so it also covers Failed and Pending. They get the same activation window and the same `istry` handling, with `注册产品RToolStripMenuItem` enabled. I'm not adding separate branches, because the user-facing action is the same for all three: register. The closing block that sets read-only, the menu item and the title from `istry` stays in charge. I only need to fix its comment, which should now name Activation_Success, or Expire answered with No.

The missing-install branch calls `this.Close()` but does not leave the method. Execution then runs on into `ShowResult()` and the dialogs on a form that is closing, so I'll add a `return` right after it. A test should pin the mapping from results to behaviour. Failed and Pending should open the activation window just as FREE does. Expire should still show its dialog. Only Success should leave the text box editable when no dialog answer sets `istry`.